The unit response generator moves each analysis result into the output folder under the bare analysis name, such as Di.SIN or UnitNodal.SIN. The precompute folder is searched for names like DiR1.SIN or UnitNodalR1.SIN, so the moved results are never found. They should be saved under the names the search expects.

MoveResultCommand takes the solver's result file, named Prefix + "R" + SuperElementNumber with a .SIN extension (or .SIF when formatted), from the execution folder. If the file is missing it throws FileNotFoundException. Otherwise it moves the file to outputFolder as context.OutputFileName + extension, overwriting any existing file. That target drops both the prefix and the "R<n>" super-element suffix. The code that looks in the precompute folder expects names like DiR1.SIN and UnitNodalR1.SIN, so it cannot match the moved files. Two analyses that differ only in super-element number would also write to the same target.

The fix is to build the target as Prefix + OutputFileName + "R" + SuperElementNumber + extension, using the values the context already holds, and to update the class doc comment so it names the new target. The prefix is part of the name even when it is empty; I assume that empty case yields DiR1.SIN. I should probably check how Prefix is set for these runs. A test should assert the exact target name for both .SIN and .SIF, and also for a non-empty prefix.